The action-from-checklist app test repeats, step by step, the whole path to a freshly opened "Daily safety inspection" checklist: log in and download, pick zone "Warehouse A", go to its templates, tap the template and wait for the checklist to load. The checklist tests already have a helper that does exactly this. The copy should go, so the test reuses that helper and any change to the navigation path only has to be made in one place.

Right now ActionFromChecklist calls StartLogInAndDownloadAsync, sets a dialog handler that accepts only "Create Report", and then walks through the steps itself. It waits for ListadoZonasView to have zones, selects "Warehouse A", waits for the "EnCurso" location and navigates to the templates route. It then taps the template in the CheckListTemplates collection and waits until the last item in ListItemsChecklist is a VDO_ChecklistEnd. OpenNewChecklistAsync in ChecklistTests is documented as doing the same sequence, so I call it instead. It is private static, so it has to become internal for this class to reach it.

The ordering of the dialog handler matters. The helper sets its own Page.DialogHandler, which turns down the item photos download popup and accepts other dialogs. So I assign the "Create Report" handler only after the helper returns. That way the helper's handling covers the navigation, and the report prompt is handled afterwards by this test. Before, the "Create Report" handler was set before navigating, so any dialog during navigation was answered by it instead. I should check that the helper's flow still fits this test, in particular the template confirmation and the photos popup. The rest stays as it is: casting OnScreen to TemplateCheckListView, answering the first VDO_ChecklistItemOptions and the report steps after it. The test should still end on the same report creation it checked before.